There is no test that checks whether the claimable chests from the activity (degree) bell are counted in the reward fold-out button. The bell shows how many activity chests can be claimed, and the fold-out button in the city is supposed to show the total across the reward icons folded under it. If the fold-out misses the bell's count, players get no sign that chests are waiting. We want a test that fixes this behaviour in place.

The surrounding tests drive the client through the real message path. They build a Proto.Misc message, hand it to MiscProcessor.OnMisc, then step the engine inside InCity and assert on icon labels. To get a non-zero chest count I load the activities, configure the "active" award, and call StepDegree on MainPlayer. Then I send two misc messages. The first is active_value_clear with degree type 0, which is today's reset. The second is active_data_update with one option, type 0 and value 1, meaning one item done once. After that GetDegreeAwardNumber should be positive, and I assert that first so the test cannot pass with zero on both sides. I take the expected number from the player model rather than hardcoding it, so the test doesn't depend on award config values.

In the city I get the DegreeIcon and the TotalClientReWardIcon. I set the fold-out's Rewards to just the degree icon so no other icon's count gets mixed into the total. I step the engine twice, since the icons probably refresh a frame late. Then the test asserts that both degree.countLabel and fold.Countlabel show the chest count. If the fold-out doesn't currently count the degree icon, this test will show it and the summing code will need a look.